Item IDs like the gem total, bond points and arena medals are hard-coded as bare numbers such as 70100003 and 70600001 across gacha, status bar, arena and shop code. That is hard to read and easy to get wrong. Each ID should be referred to by one named definition.

In MenuGachaLotteryConnect, after a gem purchase, the combined gem item 70100003 is set to free_gem plus pay_gem. For price type 6, the cost is subtracted from item 70600001, the bond points, which it finds in item_list. The same literals appear in MenuStatusBar, MenuGachaMain, MenuGachaCheckWindow, MenuGachaShortageWindow and ArenaSystem. Medal (70800001) and speedrun point (71000002) IDs are also scattered around. A typo in any one copy would silently read the wrong item. I'll route the total-gem and bond IDs through GachaSystem.ITEM_ID_GEM and ITEM_ID_FRIEND. The medal ID goes through ArenaSystem.ITEM_ID_MEDAL. The shop and speedrun IDs use the existing CommonCostUI.CostKindUtility constants.

This is a pure rename. Behaviour stays as it is, including the Find lookup here, which would throw on null if the bond item were missing. That should probably be looked at separately. The separate free_gem and pay_gem IDs, 70100001 and 70100002, stay literal in this spot. Tests should pin down that the item counts still come out the same, for example the stone counts referenced through Players.Stone.